Toggle change handlers in the TaiXiu manager, and in the profile gift-code tabs, name their bool parameter with placeholders such as arg0 or a. Readers cannot tell what the value means. The parameter should be renamed so it states plainly that it is the toggle's on state.

The four handlers OnToggle1Changed through OnToggle4Changed each take a bool named arg0 and pass it straight to the matching _SetToggle1 through _SetToggle4. The name says nothing about what the value is. The gift-code tab handlers in the profile code have the same problem with a parameter called a, and those handlers ignore the value anyway because UpdateContentGiftCode reads all three toggles again. I'm renaming each parameter to isOn, which matches what a toggle's value-changed callback delivers.

This is a rename only and changes no behaviour. The methods keep their names and signatures, so any listener that subscribes by method group still binds unchanged. I'm not changing the method bodies beyond the new identifier. I need to check that no handler body still uses the old parameter name, and a normal compile will confirm that. No new test is needed, because the toggles should behave exactly as they do now.